The view models in the maintenance core use cryptic local names such as rTask, pItem, m, n, iq, el, wt, it, y, xLoc and taskPartListxx. In the loop that finishes related tasks, the names rTask and pItem make it hard to see which values come from the related task and which come from each of its defined parts. That distinction decides what gets sent in each FinishMaintenanceRelated call. I want these locals given descriptive names across the view models so the code reads clearly. Behaviour, call order and the arguments passed to the service must stay exactly the same.

Today, finishing a task loops over task.SelectedRelatedTaskList with a variable called rTask. A related task with no entries in DefinedPartList is reported with one FinishMaintenanceRelated call that carries its own variant, duration, readings, work type and reason. Otherwise there is one call per defined part, named pItem. Those calls pass null for the variant and reading, false for the reset, and null for work type and reason. They take quantity, duration, price, serial number and location from the part, and note, task parts and quantity-by-parts from the related task. That mix of sources is exactly what the names hide. Reviewers have to trace rTask versus pItem across a very long argument list.

I'll rename rTask to relatedTask and pItem to part. I won't touch the argument order or the nulls, even where they look odd, because this is meant to be a pure readability pass. I considered splitting the long calls into named arguments, but that widens the change and risks reordering parameters by mistake. Renaming alone keeps every call site's argument order byte-for-byte identical.

The same cleanup runs through the other view models. For example, m becomes result for the CanStartMaintenanceByCir response, n and iq become quantity, el becomes extInfo, and wt becomes workType. Loop variables like it, y and xLoc become row or xSerialNo, and taskPartListxx becomes ownTaskPartList. A few locals that are assigned once and used straight away get inlined, such as the default location and the previous metrics value. Inlining them doesn't change evaluation order, since each await still completes before its assignment. I need to check that no new name shadows a field or an outer local; quantity, result and relatedTask in particular probably deserve a glance in their enclosing scopes.

Since behaviour should not change, tests should pin down the FinishMaintenanceRelated calls. A related task without defined parts should produce exactly one call using its own VariantID and readings. A related task with two parts should produce two calls with a null variant, a false reset and per-part values. The quantity pickers should still reject negative or non-numeric input and accept zero.